Two resource problems show up when drawing labels on charts. When a chart area has no affected series, the clip set for that area stays on the graphics object and leaks into later drawing. Each data point label also allocates a brush that is never disposed. Later drawing should not be clipped, and GDI handles should not pile up over repeated renders.

In the loop over chart areas, I call graph.SetClip(chartAreaRect) before fetching the affected series. When GetAffectedSeries returns nothing, the early continue skips whatever later path probably restores the clip. That leaves the graphics object clipped to that area for the next iteration and for any painting after the loop. The smallest fix is to call graph.ResetClip() right before that continue. Moving SetClip below the count check would also work, but I'd still need to confirm the normal path resets the clip in the same way, so I'm leaving that ordering alone.

For each label, DrawString gets a new SolidBrush(dp.FontColor) that nobody disposes. Over many points and renders this holds GDI handles until finalisation. Wrapping the brush in a using block scoped to that one call frees it right away and keeps the output the same. To test, render a chart whose first area has no matching series and check that painting after the loop draws unclipped. Rendering many points repeatedly should not grow the GDI handle count.